When ROC normalisation is switched on, the positives-in-first-N break statistics come out wrong. They should count terms on the raw curve, whether or not the reported average ROC is normalised. Then those statistics stay comparable across runs with and without normalisation.

Right now the stats routine builds stats.rocAvg with GetRoc and, if rocNormalise is set, passes it straight to NormaliseRoc. That divides x by the non-positive count (termNum minus btermNum) and y by btermNum, so the curve ends at (1,1). Only afterwards does it fill positiveInFirstNBreak from the same curve. That step treats the points as term and positive counts: the default for a break with too few data points is the maximum number of positives. So when normalisation is on, the breaks probably read fractions in [0,1] in place of counts, and come out near zero or collapse to that default.

The smallest fix is to leave the curve raw for the break computation and normalise it just before returning stats. I prefer this to converting the break thresholds into fractions, because the break code stays as it is and the curve is normalised in one place only. The stored rocAvg is still normalised the same way, and the non-normalised path does not change. A test should pin down that positiveInFirstNBreak is identical with rocNormalise on and off, and that the normalised rocAvg still ends at (1,1).